The map query that shows one project per city drops whole cities. It picks each city's newest row first and only then checks that row's coordinates and the isSolvoZa flag. So a city vanishes when its newest row has an empty or placeholder latlng, or the wrong flag, even if older rows would qualify. The map should show, for each city, the newest row that passes those checks.

Today the correlated subquery behind `WHERE ID IN (...)` runs `SELECT TOP 1 [ID] ... ORDER BY [ID] DESC`, and its only tie to the inner table is the CityName match. The latlng and isSolvoZa conditions all name the outer alias A, so inside the subquery they are constants. The subquery therefore returns either the city's newest ID or nothing. The outer row survives only if it is that newest row and its own values pass. That is the cause: the filters apply to the outer row, not to the candidates being ranked. The fix is to drop the `A.` prefix from those three conditions so they bind to the inner table, while CityName stays correlated through A. I considered adding the filters to the outer WHERE as well, but that keeps the wrong ranking. The comment that explains the old behaviour needs rewriting to match. NULL latlng still fails both `<>` tests and stays off the map.

The similar land query keyed on CityID and isGarvaNor has the same shape and needs the same fix. Other queries built this way probably deserve a look. A test should pin down this case: a city whose newest row has the placeholder coordinate string, the empty string, or a mismatched @isGreentTown must still appear, showing its newest qualifying row. It should also confirm that a city still yields at most one row.